Updating a record that was just inserted fails. After an insert the key column still counts as a dirty column, so the simple update tries to register the key parameter a second time, under the same name, and the save errors out instead of running. Saving an object again straight after inserting it should work, with each parameter name bound once.

UpdateSimpleBuild adds the key parameter first, under Table.key.Columns[0].Name with the value AR.ID. It then calls GetUpdateSql, which walks the columns and calls parameters.Add(col.Name, objVal) for every column found in AR.dirtyColumnSettings. After an insert the key column stays in dirtyColumnSettings, so the same name reaches Add twice. The parameters collection probably rejects a duplicate name on Add, and that is the failure. The insert builder uses the same Add pattern, so I will make it consistent too.

I could skip the key column inside the SET loop, or check for the name before adding. Both put key knowledge into a loop that is otherwise generic. Assigning through the indexer, parameters[col.Name] = value, is simpler: it adds the name or replaces it. After an insert the dirty value and AR.ID are the same key value, so the WHERE clause still binds correctly.

One case needs a look. If a caller really changes the key to a different value, the overwrite makes the WHERE use the new value, not the old one.

A test should insert an object, save it again without reloading, and check two things: the update succeeds, and the key parameter appears once, holding the ID value.